The purchase-receipt form in App.ProductSelection is hard to maintain. Several of its fields carry meaningless names: the order-number box, the audit-status label, three grid columns and the grid's delete menu item. So do a few static helpers that set up combo boxes and read the grid's selected rows. Anyone changing the form has to trace each name back to where it is built before they can tell what it is. Please give these members names that say what they are. The form's behaviour and its saved column layout must stay exactly as they are.

The form builds its header from a grid of label and control pairs. The read-only text box paired with the "单号" label is called Ruxel0aQTW. The label that sits after nodeField, whose text another file sets from two string-table entries depending on whether the record is editable, is called ToeenQh6Z4. The grid columns are taken by index from a columns array. Indices 4, 7 and 8 land in XAteaa9OcU, E7Ge20SSEX and ArueKTuJxY, while their neighbours already have readable names such as ownerInput, widthInput and dateInput. The context-menu item "删除" is RRnedhdKMy. None of these names explains itself.

The same problem runs through the partial-class files. Supplier and contact lists are bound to remarkField and keyField through Md6ZybpRZwRk0G7ix5q, xD0OF8pe9wfXdTgd0MC and ctcAIupT24irlHxvipN. These plainly set DataSource, DisplayMember and ValueMember. DeleteSelectedRows counts the selection through duiAdupMuAZ4a1mi6tT(KsxiOFpPlVPUOCmH8BA(itemsSource)), which is a row count of SelectedRows. I'll name each member after what the code does with it: orderNumberField, auditStatusLabel, deleteRowsMenuItem, SetComboDataSource, SetComboDisplayMember, SetComboValueMember, GetSelectedRows and GetSelectedRowCount. Column 4 becomes colorColumn. Column 7 becomes quantityColumn; it is one of the two columns made editable, alongside sourceInput, so that fits. Column 8 becomes amountColumn. The roles of columns 4 and 8 are my best reading of the column order and still need a check against the column header texts. I'd rather get those two right than rename them quickly.

I'm doing a pure rename and leaving the structure alone. I could fold the trivial helpers away and set the properties directly, but that changes how every call site reads and makes the change harder to review. Clear names alone remove the confusion. The older helpers lRMJnFSsRaEmrRCSU17, pa507FSUCkpu51CrL9u and pajKXsSEHjYY6BGlOAL follow the same pattern. They set a ToolStripItem's text, a Control's text and a column's ReadOnly flag, so they get renamed in the same pass, and all their callers, such as the quantity total written to nameField, have to move with them. Event handler names like OnCancelClicked and OnCloseClicked don't match their button captions well. They are a separate question, so I'm leaving them out of this change.

Every reference has to move in the same change, because the class is split across several files. That covers the field declarations and construction here, the header cells array, and the ReadOnly setup on quantityColumn. It also covers the FillWeight load and save methods, the editable-state code that fills auditStatusLabel and orderNumberField, the audit path that looks up the record by GetText(orderNumberField), and the helper class. A missed reference shows up as a compile error, not a silent fault, which keeps this low-risk. I should still search for the old names in strings, because reflection or designer resources could name a field.

The column layout is persisted to XML by keys fetched from StringTable. It is not keyed by field names, so renaming the fields doesn't touch saved files. Existing layouts should load into the same columns, because the index-to-field mapping stays the same. The combo boxes keep their display and value members, since only the helper names change.

For verification, the project must build cleanly. The layout round trip needs pinning down: save, reload, and confirm each column's FillWeight is restored, especially columns 4, 7 and 8. Opening an existing receipt should fill the order number and set the audit label for both editable and non-editable records. Deleting with no rows selected should still show the warning, and with rows selected it should still remove them.